The FiPay integration reads its settings from the wrong property bag fields. The gift card number should come from the account part of the track 2 data, not from the batch number field. The device host should travel as a hostname rather than an IP address. The store number should be taken from the merchant number rather than the merchant id. This keeps the device wiring consistent with the fields the rest of the payment stack uses.

Today the gift capture path unpacks PaymentDeviceField.BatchNumber and returns it under GiftCardNumber, and the comment even admits that the batch field is standing in for the card number. The captured card actually comes back as track 2 data. I want the account portion, which is the text before the '=' separator. So I unpack Track2, split on '=', and take element zero. The null-conditional guards an absent track. A track with no '=' just yields the whole string. The initialization request packs TcpIpAddress under IpAddress, while the driver side now reads Hostname. The two sides have to agree, so this packer moves to Hostname too.

In the driver, the capture and session-start paths stop requiring MerchantId and read MerchantNumber directly, which keeps the cached _merchantId for EndSessionInternal. I still need to check that any other callers populate MerchantNumber and Hostname. A test should pin down that a Track2 value like "123=456" yields GiftCardNumber "123", and that initialization carries Hostname and Port.